The filing table adapter, norderio_filing_dataTableAdapter, is used to insert filing rows and to update them with optimistic concurrency. Nothing checks that these calls work against a real database. An update is meant to succeed only while the row still holds the original values passed in. When a stale copy is sent, it should touch nothing and report zero rows. I want this confirmed against the test database so that a lost update cannot slip through unnoticed when the adapter's commands are built or changed.

The adapter's Insert and Update take one argument per filing column, and Update takes the new values followed by the original ones. They probably fill the data adapter's InsertCommand and UpdateCommand by parameter position. I am now building those commands from a single column list, with types taken from the LINQ to SQL mapping. That makes the ordering and the WHERE clause easy to get subtly wrong. A mismatch could overwrite a row it should not touch, or fail to update a current one. The existing tests in this file do not cover this, so a test has to pin the behaviour down.

The test switches to the test database and inserts a filing under its own company id, DBADAPT, so that it does not collide with other fixtures. It uses a fixed created timestamp so the same value can be passed back as an original. The update is held as a delegate that changes only the filing title, from "Rate filing" to "Revised rate filing", and carries the inserted values as originals. The first call must return 1. Reading the row back through Norderio_eTariffDataContext must then show the new title, which proves the SET clause landed on the correct column. The second, identical call must return 0, because the stored title no longer matches the original.

Most of the originals are null. The WHERE clause therefore has to compare nullable columns through their IsNull flags rather than with plain equality, or no row would ever match. It also skips the VarChar(MAX) columns. The non-null created datetime and integer columns still have to round-trip exactly for the first update to match at all.